While the Mercalli deshaker control is being disposed, setting its media or calling Refresh can still create a new native deshaker, or pass a null deshaker handle into the native module. Teardown should not bring the native deshaker back to life. When no deshaker exists (design mode or disposal), media changes and refreshes should skip the native calls and still update the control's own state.

Today ValidateDeshaker builds a native deshaker through Module1.ConstructDeshaker whenever mDeshaker is null and the control is not in DesignMode. It does not look at Disposing. So any media assignment or Refresh that runs during disposal, such as a property reset or event handler, can allocate a fresh native object after the old one has been released, and that object probably leaks. The media-setting path and Refresh also call Module1.OpenDeshakerMedia and Module1.SetDeshakerUnit with mDeshaker, whatever its value. In DesignMode mDeshaker stays null, so those calls already hand null to native code.

I'll add !Disposing to the creation guard in ValidateDeshaker. I'll also wrap the two native calls in a check that mDeshaker is not null. I prefer a null check to repeating the DesignMode/Disposing condition at each call site, because it covers every reason the handle may be missing. The managed work around those calls stays as it is: clearing LastTargetMedia and CurrentDeshakeFrameInfo, recomputing mVideoStreamInfo, raising OnMediaChanged, UpdateProperties, and setting NeedUpdateText. Other methods in the class that use mDeshaker still need a look for the same unguarded pattern.

Tests should pin down three things:
- Setting media or calling Refresh while Disposing creates no deshaker.
- Doing the same in DesignMode does not reach native code with null.
- MediaChanged still fires in both cases.